The animation-link objects on the visualisation elements expose their offset and effect data through a member called `fj`, and a transform method called `fk`. These names say nothing about what they hold or do, which makes the per-id property tables and drawing code hard to read and review. I want them to read clearly, with no change in behaviour, across every element that uses them.

In the datetime element, the property-table code writes the values for ids 3560616238, 2738717112, 2277200375, 1097714728 and 2858320360 into `gvv.fj.ahq.vf`, `gvv.fj.ahq.vg`, `gvv.fj.ahr`, `gvv.fj.ahs` and `gvv.fj.aht`, each as `Convert.ToInt16(value)`. The same pattern shows up on `hfm`, `cwp`, `gie` and `PrimaryLink` in other elements, and `fk` is called with four corner points where a transform is applied. I'm renaming the member to `Effect` and the method to `TransformPoints`. Doing it everywhere at once keeps every caller compiling, which is better than adding an alias and leaving both names around. The sub-fields `ahq`, `ahr`, `ahs` and `aht` keep their names for now because their meaning is still unclear to me.

This is only a rename. The conversions and the key checks stay as they are, and so does the existing comment about `gvv` being null when `CreateAnimationInstances` hasn't run. I still need to check that no reflection or serialization code looks up `fj` or `fk` by name. A test should apply a value table containing these ids and confirm that the same Int16 values land in the renamed fields.